When a server sends no file size, the download progress display fails. Reading the missing size crashes or breaks the progress update instead of showing progress. Downloads without a known size should simply add nothing to the total, so the button keeps working for every download.

The progress update walks the tracked downloads. For each one still in progress, it adds BytesReceived to done and TotalBytesToReceive.Value to total. TotalBytesToReceive is nullable, because a server may give no content length. So .Value throws whenever any active download has no known size. That takes down the whole update for the button, and probably the timer tick that drives it. Downloads that are finished or interrupted only set _lastDownloadPath, so they are not affected.

The simplest fix is to coalesce a missing size to zero, so an unknown size contributes nothing to total. I prefer this over skipping such downloads entirely. Their bytes should still count in done, and inProgress should still go true for them. If every active download lacks a size, total stays zero. I'm relying on the later branch, which returns the button to its icon and stops _dlTimer when nothing is in progress or no size is known, to handle that case. I'll confirm that branch really does trigger when total is zero, and update its comment to match. A test should cover a mix of sized and unsized downloads and check that no exception is thrown. It should also cover a case where only unsized downloads are active, to pin down the fallback to the icon.